The links scenario builds its two-button panel, the short cinematic and the crate spawner by hand, inside its run routine. No other scenario can place these pieces without copying a dozen lines and getting the activation order right again. The other scenario jobs are being opened up in the same way. Each of these three pieces should be available as one public call that returns the component, fully set up and already active. The links scenario should keep building and behaving as it does today: the buttons start the cinematic, and the timeline signal spawns a crate.

Right now Run in LinksJob makes a "Buttons" parent with two InputListener children, "LeftButton" and "RightButton", each boxed by Level.Box. It adds a SendLinkEventOnInputListeners on the parent with those two listeners. Next comes an ActivateTimeline whose customTimeline is a CustomTimelineCinematic lasting 0.1. Then there is an inactive "Crate" object with a SpriteRenderer, wrapped in a MagicAsset and handed to an ObjectSpawnOnTrigger at (30, 2). The buttons parent, the cinematic and the spawner are left inactive and only switched on in the big foreach near the end, together with the linkers. All of it is local to Run, so nothing outside the method can reach these pieces.

I want three public static builders beside the existing Receiver: one for a set of buttons under one parent at any number of positions, one for a cinematic of a given duration, and one for a crate spawner at a position with a spawn delay. Each returns the component a caller wires into a GPELinker. This matches what is being done in ShopJob with Pot, in PlatformsJob with Falling, Rock and Orbiter, and in ArenasJob with Reward, which already calls LinksJob.Receiver from outside. A params array of button positions is simpler than fixed left and right arguments, and it lets another scene use one button or three. The children become "Button0", "Button1" and so on. That renames the existing ones, and I should check that nothing looks them up by their old names.

Each builder activates what it makes before returning, the way Receiver and the other jobs' helpers do. A caller then gets a working object without having to remember a SetActive. I could instead keep them inactive and rely on the caller's activation loop, as Run does today. But that is exactly the hidden step that makes the code awkward to reuse. So the foreach in Run loses buttons, cinematicReceiver and spawner, and keeps the linkers and the other objects it already covered.

That shifts the order of events. Before, the button parent, the cinematic and the spawner woke up in the same pass as buttonLink and timelineLink, after AddSenderObject and AddEventReceiver had run. Now they are active before the linker learns about them. The linkers themselves still wake up in the foreach, after registration, which is probably what matters. Still, I need to check whether SendLinkEventOnInputListeners, ActivateTimeline or ObjectSpawnOnTrigger do any setup in Awake or OnEnable that expects a linker to already hold them.

For the crate prefab I use Level.Make at the origin instead of a bare new GameObject with SetActive(false). This relies on Level.Make returning an inactive object, which the rest of the file suggests, since every Make is followed by an explicit SetActive(true). I should confirm that Make does not also put the prefab under some level root. If it does, the template could be disturbed or cleaned up with the scene. The builder also sets spawnDelay, and Run passes 0. If the field's default was not already zero, the spawn timing changes, and that is probably worth checking too.

A test should run the links scenario and pin down that pressing either button still starts the cinematic. It should check that the timeline signal still spawns exactly one crate near (30, 2) with a SpriteRenderer, and that the crate template itself stays inactive. It should also check that the logged lever, light, gate and camera states read the same as before. A small extra check is that calling the buttons builder with three positions gives three active, boxed listeners wired into the sender.